On the in-app purchasing subscription page, each subscription plan should list its selectable products, but the plan template has no way to reach the page or the grid of the plan's row, so the product rows cannot be built for it. Each plan should show its own product rows, created against that plan's row grid. The page should still open as a tab without a navigation wrapper.

Today the nested SubscriptionTemplate only has LoadDataTemplate, which builds a plan's row in code. It holds no reference to the owning InAppPurchasingSubscriptionPage or to the values of its parent. CreateSelectableProductTemplate takes no arguments, so it cannot tie a product row to the grid of the plan it belongs to. I plan to change CreateSelectableProductTemplate in the code-behind to accept a Grid. I will give SubscriptionTemplate root and parentValues fields and nest a small sealed loader inside it that carries the same two fields. Its LoadDataTemplate calls root.CreateSelectableProductTemplate with the plan's row grid and returns CreateContent. I use a separate loader per level so each nested template keeps its own context, which is simpler than threading the grid through closures in the plan template.

The weak point is that the grid is read as (Grid)parentValues[2]. Whoever fills parentValues must put the row grid at index 2, or the cast fails at runtime; I still need to check that. In the same pass I drop the XamlCompilation and MvxTabbedPagePresentation attributes and the now-unused using. The page's other partial part also drops them, together with its InitializeComponent constructor, and the other pages get the same cleanup. So I need to confirm that the tab presentation with WrapInNavigationPage=false is still declared once somewhere, or navigation changes. A test should check two things. Each plan renders product rows bound to its own grid, and the page still opens as an unwrapped tab.